Spike spawning and firing currently borrow the values of unrelated pool-size fields. Which spike2 fires is rolled from maxturrets, and spikes5 spawn coordinates are offset by maxshardfire. Resizing a pool therefore silently changes fire chances and spawn positions. If a field is still zero or unset when this runs, the results are wrong, and a negative value makes the random call throw. Fire rolls and spawn positions should be fixed values that do not depend on any pool size, so gameplay stays the same whenever capacities are tuned.

In the spike update code, each turret-style spike rolls canfire with rand.Next(0, maxturrets) to decide which one shoots. Every spikes5 spawn builds its coordinate from maxshardfire. The Y at the right edge uses maxshardfire plus rand.Next(400) or rand.Next(0, 50), and the column spawns use maxshardfire plus rand.Next(14) times 80. None of these have anything to do with turret or shard-fire counts. The fields are just holding numbers that happen to be 10 and 100. Other parts of the game reuse them the same way: the powerup roll and position, the bullet hit box offset, the splash rectangle, and the particle and planet spawn ranges. Comments there warn that those fields must already be set before LoadContent. So the values depend on initialization order and on whatever the pools are sized to.

One option is to guarantee the fields are set before anything reads them. That still leaves gameplay tied to pool sizes. Instead I write the intended numbers directly: canfire becomes rand.Next(0, 10), which gives 0 to 9. The spikes5 Y becomes 100 plus the random part, which gives 100 to 499 or 100 to 149. The column X becomes 100 plus a multiple of 80, which gives 100 to 1140. I apply the same substitution in the other files that reuse these fields. I also give maxspikes5 its own size of 72 instead of taking maxbullets2, because a zero there would leave the spikes5 arrays empty. I still need to check whether anything else reads maxturrets, maxshardfire or maxhoverlight as a value rather than as a pool count.

A test should set maxturrets and maxshardfire to unusual values, including zero, negative and large ones. It should then confirm that canfire stays within 0 to 9 and that no call throws. It should also confirm that spikes5 positions stay inside the ranges above whatever those fields hold.